Once a part has been upgraded to the top level, the garage still lets a player open the upgrade modal for it, even though no further upgrade is possible. At max level the upgrade control should no longer respond to taps, so the modal stays closed.

The garage test already upgrades the race part past the maximum and checks two things: the level stops at GameValues.MAX_UPGRADE_LEVEL, and coins are charged for only ten levels. Both are logic-level checks. Nothing covers what the player sees once the part is maxed. Probably the upgrade button stays full size and tappable, so GarageEvents.ShowUpgradeModal can still open an upgrade modal for a part that cannot go higher. The intended behaviour is that the button shrinks to nothing at the top level, so a tap cannot reach it. I still need to check how GarageEvents sizes that button and whether ShowUpgradeModal itself should refuse to open at max level.

For the test, I extend the existing max-level case instead of writing a new one. After the loop, I reload the Garage scene so the UI rebuilds from the saved level, and let it settle for 60 frames. Then I call ShowUpgradeModal and assert that upgradeModalUI.IsVisible is false. That pins the outcome the player experiences, not how the button is hidden.